Under a culture with a comma decimal separator, such as German, JSON from `JsonItems.ToJson()` writes a double like 1.5 as "1,5", which is invalid JSON. A char value is written bare, not as a quoted string. Output should be culture-independent valid JSON.

The value serializer in `ObvaRo.Json` quotes strings and enums with `string.Format` and leaves everything else but null to `value.ToString()`. That call picks up the thread's current culture, so under de-DE a double prints with a comma and the resulting JSON is broken. A `char` falls into that same catch-all branch, so it comes out unquoted: the bare letter a instead of "a". `DateTime` has the same exposure, since its text depends on culture and it is not quoted either.

I'll widen the string branch to include `char` and `DateTime` and format it with `InvariantCulture`. The fallback becomes `Convert.ToString(value, InvariantCulture)`, which honours `IFormattable` for every numeric type. That is better than special-casing double, float and decimal one by one. The test should switch the thread culture to de-DE, restore it in a finally block, and assert the exact output for 1.5 and 'a', including the existing " , " separator and newline layout.